The popup controller no longer matches the message types it handles. Many handlers still read field names and enum types that the messages no longer declare: the purchase results, friend and ticket popups, the sync error, the achievement reward, collection set, login and bind results. As a result the project does not build, and no popups can appear. Every handler should read the message's current data and behave as before: the same text, the same popup type, the same conditions and the same success sound, including the heart purchase shortfall message.

The popup controller has one handler per message type. Each handler turns message fields into a localized string and registers a popup. Several message classes have changed their field names and types. The handlers still use the old ones: `m_isSuccess`/`m_errorCode` on the friend, bind and purchase-result messages, `purchaseEnough`/`notEnoughCash`/`notEnoughHeart` on the shop results, `m_syncError`, `Reward`/`AchievementData`/`CollectionRewardIndex` on the achievement reward, `Collection.m_costumeName`/`color` on the collection set, and `SNSType.Facebook` for the unlink check. These handlers no longer compile. That is the problem. The logic itself is fine.

I will map each stale access onto what the message probably exposes now, and keep the logic around it the same. The result messages now carry `hasNoError` and `response`. The guard still returns early when the request succeeded with a non-negative code. The switches on -1 and lower stay as they are. Login and the WelsaRa bind use `Success` and `Err`, and the checks stay `!Success` and `Err <= 0`. The sync handler compares `Error` with `SyncError.Cheated` and `Failed`, still under `LocaleConfig.IsDebugMenu`. The facebook unlink check compares against `SNSController.SNS.Facebook`. The reward handler switches on `rewardType`. It reads the item and costume ids from `achievement.item`, `achievement.costume` and `achievement.costumeUnlock`, and it uses `achievedNumber` for the collection and city lookups and when filling `rewardMsg`.

Some renames change meaning, not just spelling, so I need to check each one against the message class before I trust it. The take-messages popup formats `takeCount` in place of `validGiveTime`. The give-time popup formats `restTime` in place of `startTime`. The ticket auto-response branches on `isFriend` and formats `message`. The purchase-item popup looks up the product by `message`. The friend popups use `_sNickname` and `_friend.DisplayName`. The review event shows `totalCount`. If any of these is not what the localized string expects, the popup shows wrong text without any error, so I need to read each string id's placeholder.

The heart purchase is the one place where the data source changes. The old code priced the shortfall from `lastUsedItemShopData.itemKey`. I will look up the heart entry with `ShopInfo.FindByType("heart")` instead. That seems more direct than relying on whatever item was used last, but the comment above it still talks about the last used item. I should make it match. I also need to check what `FindByType` returns when there is no heart entry, because the price read that follows would fail on a null. Elsewhere, `itemInfoMap[msg.productId]` and `itemInfoMap[msg.buyValue]` still index directly. That is how they behaved before, and I am leaving it that way.

For the purchase-result sound, the new condition is `success` where it used to be `isPlaySound`. I should confirm the message has no separate sound flag, so the sound still plays in the same cases. The same renames reach past this file. The UIController resume handler now treats `m_popupMsg == null` as "no popup shown". A file that imports `WaterTank` statically now needs the namespace-qualified `WaterToss.View.WaterTank`. I should grep for any other place that still uses the old field names.

To test, I first check that the project compiles. Then I pin down the behaviour per handler. Bind and friend results should produce no popup on success with a code of zero or more, and the right text for each negative code. A failed login should show the code in parentheses and force the popup open. The sync handler should show a popup for `Cheated` every time and for `Failed` only in debug builds. A heart purchase without enough gems should show the heart price minus the current gems and offer the cash shop. Finally, each achievement reward type should show its image and text, and the collection should show as locked when the user has no entry for it.